Tests that play a new game through its tutorial can leak state into later tests in the same process. A tutorial message still waiting when one game ends keeps hearing taps from the next game or test. Each fresh game should start with no leftover tutorial dismiss listeners, as a new process would.

Today the Fresh base constructor closes storage, resets FrameLoop and points persistentDataPath at the save folder. It does nothing about TutorialEvents.OnTutorialDismissed. That event is static and private, so anything subscribed during one test survives into the next. The new-game tests leave tutorial messages waiting, and restarts go through Quit and Boot. A leftover listener would then take the next game's taps or back-key presses and advance or finish steps that are not its own.

I'll add a static helper on the base that uses reflection to set the private static event field to null. I'll call it first in the constructor. The restart path in the other file will also call it after CloseStorage and FrameLoop.Reset. A restart models a new process, which starts without listeners, so clearing there matches real behaviour better than having each tutorial view unsubscribe. The reflection depends on the field name staying OnTutorialDismissed. A test should confirm that after Restart an unfinished step runs again from its message and that one tap advances only the current step.